The COM interop interface IDgnEngineControlAuto3, and its sibling interfaces, mark their type-library attributes with raw numbers: TypeLibType((short) 0x10d0) on the interface and TypeLibFunc((short) 0x40) on the hidden members. A reader cannot tell what these numbers mean without looking up the flag tables. The sibling files also write the same values in different ways, some with the short cast and some without. I want these attributes to use the named flags that .NET already provides, so the intent is clear and the files are consistent. The metadata values and COM behaviour must stay exactly the same.

Right now IDgnEngineControlAuto3 carries TypeLibType((short) 0x10d0), and about a dozen members carry TypeLibFunc((short) 0x40). These include VocabularyBuilder, AudioSetupWizard, GeneralTraining, the SpeakerTrainingTime getter, NewCommandWizard, EditCommandWizard, LogMessage, the ISRCentral getter, get_/set_EngineParam, get_/set_RecogParam, AudioPushCLSID, AudioPop and the AudioQuery getter. Both attribute types have a short constructor and a constructor taking an enum. The cast picks the short one. That works, but the meaning is hidden. Some of the other interop files write the same values as bare 0x40 or 0x10d0, so the codebase has two spellings of each value.

The fix is to spell out the flags. Broken into bits, 0x10d0 is 0x1000 plus 0x80 plus 0x40 plus 0x10. In TypeLibTypeFlags those are FDispatchable, FNonExtensible, FDual and FHidden. OR-ing those four names gives back exactly 0x10d0. For members, 0x40 in TypeLibFuncFlags is FHidden. This matters because the same number means different things in the two enums: 0x40 is FDual for a type but FHidden for a function. That is a good reason to use names.

I'm choosing the enum constructors over other options. I could keep the short constructor and add comments, but comments drift and the mismatch across files would stay. I could define my own named constants, but the framework enums already exist, and the attributes accept them directly through their enum constructors. Using TypeLibTypeFlags and TypeLibFuncFlags also works without any new using directive. The file already imports System.Runtime.InteropServices, where both the attributes and the enums live.

For edge cases, the main risk is getting a bit wrong, since that would quietly change how the interface looks to type-library tools. I'll check each combined expression against the original number, not trust memory. Property accessors matter too. The hidden flag sits on the getter, for example the ISRCentral and AudioQuery getters, not on the property declaration, and it has to stay there. I'm leaving the order of attributes within each bracket untouched, even though it varies from member to member. Reordering would only add noise. DispId values, MarshalAs settings and everything else stay as they are.

This isn't confined to one file. IDgnEngineControlAuto6, IDgnEngineControlAuto7 and IDgnDictEditAuto3 carry the same numeric forms, some with the short cast and some without. They should all be converted together so the project ends up with one style. There are probably more interfaces in the same namespace with 0x10d0 or 0x40 literals. I still need to search for every remaining TypeLibType( and TypeLibFunc( that takes a number, and confirm each value against the enums. I shouldn't assume every one is 0x10d0 or 0x40.

A test should use reflection on the built assembly. For IDgnEngineControlAuto3 and its siblings, TypeLibTypeAttribute.Value should equal FHidden | FDual | FNonExtensible | FDispatchable, which is 0x10d0. For each of the members listed above, including the property getters, TypeLibFuncAttribute.Value should be FHidden. Members that never had the attribute, such as GetToolsVersion or the AudioSetupComplete getter, should still lack it. Ideally the test also compares every attribute value before and after the conversion, to prove nothing but the spelling changed.